A ridden dragon that is brought down with crouch goes through approach, round-out and flare and settles, but it does so silently. The landing should sometimes end with a roar, decided when the dragon takes off, so touchdowns feel alive and the behaviour stays reproducible in tests.

Today the crouch-driven landing walks `DragonTakeoffLanding` through `LandingPhase.Approach`, `RoundOut`, `Flare` and back to `None`, stops the saddle at `Sadle.Speed.Stop` and leaves the dragon on the ground, but it plays no voice. I want the roar to be a chance, rolled once when the dragon takes off, and played on landing. Rolling it at take-off fixes the outcome for the whole flight rather than re-rolling each frame or phase, and it fits the growl rule in the attack tests, where only the owner rolls a chance and a client rolls none. The landing roar probably needs the same owner-only roll, or every peer could roar on its own. The `Roar` anim-event check is also leaving the attack test, so how that event path behaves still needs a look.

In the landing test, I seed with `Random.InitState(1)` so the take-off roll comes out as a roaring landing. Before take-off I count the `ZSFX` clones named after `DragonCreature.RoarSfx`, because earlier tests may have left some behind. After the phases finish, I assert there is exactly one more. That checks the roar actually plays, and plays only once between take-off and touchdown.